On the patrol task page, the busy indicator and wait form are reset from background-thread continuations after loading or navigating. This can crash or leave the UI stuck busy on some platforms. The post-load and post-navigation UI updates need to run on the UI thread.

Two continuations on this page touch UI state. One runs after loading: it awaits AppData.CloseWaitForm() and sets IsBusy to false. The other runs after Navigation.PushAsync(frmPatrolTaskItems) and also clears IsBusy. Both use ContinueWith with no scheduler, so they run on the default scheduler, probably a thread-pool thread. Setting a bound property like IsBusy, or closing a wait form, off the main thread is the likely cause of the crashes and the busy state that never clears. I pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls. That captures the UI context at the call site, which is the UI thread here because both calls happen in page code. Wrapping each body in Device.BeginInvokeOnMainThread would also work, but that spreads the marshaling into each callback.

The first continuation is an async lambda, so ContinueWith returns a Task<Task>. Awaiting that returns as soon as the inner task starts, not when CloseWaitForm finishes. Adding Unwrap() makes the outer await wait for the wait form to actually close. A test should check that IsBusy ends up false and the wait form closes after both loading and navigation, with no cross-thread exception.